Renaming a session leaves its folder under the old name until its settings file is read again, so the project's folder names and the saved session list drift from the session names. A rename should move the folder at once, keeping project files consistent.

Right now a session's Name setter only stores the value. The comments in this view model describe that: the [SessionList] written to Project.ini names session folders, and a renamed session keeps its old folder until ReadSessionIniFile runs. _IsNameTaken rejects both existing session names and existing project folders, and its summary justifies the folder check by that lag. I am making the Name setter rename the session folder itself when the value actually changes. It will call RenameSessionFolder and UpdateSessionPaths, then mark the project modified so the next save writes the new folder into [SessionList]. Because of that, both comments here become stale and need trimming to what still holds.

I keep the folder check in _IsNameTaken. A rename into the name of an existing folder would now collide on disk immediately, so the check still matters even though its old justification is gone. Setting the same name again should do nothing. A test should rename a session, save, and confirm that the folder on disk and the [SessionList] entry both carry the new name. It should also confirm that a name matching an existing folder is still refused.